A fresh game should open the shop from the start, since players currently can't buy anything until an event unlocks it. Tests that move through menus by cursor position must not shift when that starting state changes, so they still check the same rows.

Several test classes, including the rank-up tests here, start from StartMenuTalkTests.NewGame("店"). They rely on the main menu showing exactly the entries they expect, and they drive it by position with step strings like "A 1 DOWN 1 DOWN 1 A". Once a new game starts with the shop flag set in SAVEI_FLAG, any list gated by event flags can gain rows, and position-based navigation probably lands on the wrong item.

I could rewrite every step string to fit the new starting menu, but that couples each test to whatever NewGame happens to unlock. Instead I'll add a NewGameNoFlags helper that builds the game and then zeroes SAVEI_FLAG. Each test ORs in exactly the flags it needs, as the shop and tournament tests already do. Zeroing the whole word also clears any other bits NewGame may set, which is the point. The start-menu test should then pin down the new default: the shop is visible right away, and the rival entry stays hidden until EVENTFLG_MENU_RIVAL is set.